When a user's saved ribbon customization covers one tab of a ribbon, say an old Part tab, a new default tab added later to that same ribbon does not appear as it should. New default tabs need to show up with their full default panels.

Right now reconcileNewItems decides whether a default ribbon entry is new by comparing only the Ribbon name. A saved entry for "Part" with tab id_TabOld therefore counts as a match for any default "Part" tab. The new tab is never treated as new, and its panels get merged into the old saved tab instead. The removal pass already matches on Ribbon and TabInternalName together. I'll make this pass use the same pair, so a tab that isn't saved falls through to being added as a new ribbon entry. Its doc comment needs updating to match.

While I'm in here, two related fixes. First, the main-panel insertion loop re-adds items that were already placed in the slide-out, so I'll skip anything the SlideOutButton already contains. Second, in the default-building code a RibbonCustomization is added to cus.Ribbons before its panels are created, inside a catch-all. I'll add it only after it is fully populated, so an exception can't leave a half-built entry behind.

The test should reload with a saved customization for id_TabOld only, containing one TagCommand button. It should then assert that the framework panel shows 3 command controls, the full default set rather than the single saved button.